The transformer symbol's winding arcs are not declared the way arcs are everywhere else. Its arcs ask for an "up" or "down" bulge, while other device symbols use a mix of names like Horizontal/Reverse, Left/Right, Clockwise/AntiClockwise and Size.Big. The drawing layer describes an arc by its sweep direction, so these device definitions no longer agree with it. The transformer should still show its two windings as four bumps each, the primary bulging upward and the secondary downward. It should do so using the same clockwise/counter-clockwise vocabulary as every other symbol.

The transformer builds its symbol from lead segments and arcs. Each winding is two short leads plus four DeviceArcShape bumps. The primary bumps run along y = 0.25, from x = 0.2 to 0.8 in steps of 0.15, and are declared with ArcSegmentShape.Direction.Up. The secondary bumps run along y = 0.75 and are declared with Direction.Down. All eight use a 0.075 radius, a vertical radius scaled by UnrotatedWidth / UnrotatedHeight, rotation 0 and Size.Large. The intent is plain: the primary coil's bumps point away from the core gap, upward, and the secondary's point downward.

The problem is the naming. The arc shape in the drawing layer describes an arc by its sweep direction, but device definitions around the codebase have drifted. The small controlled voltage source uses Horizontal and Reverse. The AC MMF source uses AntiClockwise and Clockwise with Size.Big. The thermal sources use Clockwise and CounterClockwise. The deprecated AC voltage source uses Left and Right. The transformer's Up and Down is one more variant. I'm settling all of them on ClockWise and CounterClockWise, which is probably what the enum now exposes, so each file has to be brought in line.

For the transformer, I need the mapping, not just a rename. Drawing coordinates here are y-down, since the name label sits at Y = 1.05 below the body. An arc swept clockwise from a left endpoint to a right endpoint on the same horizontal line therefore passes above the chord. So an Up bump becomes ClockWise and a Down bump becomes CounterClockWise. That matches the sine-wave glyphs in the sources: their left half-arc is ClockWise (crest up) and their right half is CounterClockWise (trough down). Mapping this way also avoids doing geometry in the device itself. I could instead place the arcs by a computed centre or split them into explicit half-circles, but the arc shape already owns the endpoint-plus-radius-plus-sweep model, and the other symbols stay declarative too.

On edge cases, each bump's chord is 0.15 wide against a horizontal radius of 0.075, so each arc is a half-circle. With endpoints at exactly the diameter, small and large arc choices coincide, but floating-point rounding can tip a solver. I'm keeping Size.Large as it already is so nothing shifts there. The vertical radius stays scaled by the aspect ratio so the bumps remain round on a non-square body. Rotation of the device is applied by the shape layer, and sweep direction is preserved under rotation. A mirrored placement would swap it, which is worth a look in the shape layer but isn't something this file decides. The leads, the W1/W2 endpoints and the text labels for name, ratio and the "1" note are untouched.

Beyond this file, the other device definitions listed above need their direction and size values moved to the same names. A couple of those files need a using directive for the drawing namespace, and some have nearby Name display-attribute calls and parameter attributes being normalised at the same time. Further device files probably carry old direction names too, and the build will flag any that are left.

A test should render the transformer and check, for each of the eight arcs, which side of its chord the arc's midpoint lies on. The four primary bumps should sit at y < 0.25 and the four secondary bumps at y > 0.75 in unrotated coordinates. The same check should hold at 90-degree rotations. A matching check on one sine-wave source guards against the clockwise convention flipping again.